The chart backend refers to enum members that no longer match the shared chart enumerations. Data source modes, the formula data type, compare types, size fixation, face direction, label position and layout export coverage are all named differently from place to place, so the code does not line up with the interface definitions. The two chart XML readers also fall back to different defaults when an attribute is missing, so the same chart description loads differently depending on which path reads it. Every use should follow the current enum names, and missing attributes should get matching defaults in both readers.

This chart class checks, switches on and defaults `ChartDataSourceMode` values in several places. These are the constructor validation, the per-slot setup switch, the XML loader, the slot-growing code, the mode-change and validation paths, `UpdateDataFromLayer` and the key caching. All of them use the names `AllObjects`, `ObjectKeys`, `UserSelection` and `MapSelection`. Formula checks call `TestFormula` with `FormulaDataType.Float`, and the export code compares against `LayoutExportCoverage.All`. The interface enumerations now use `All`, `Objects`, `Selection`, `Visibility`, `Numeric` and `Complete`. This is a consistent rename, and I need to apply it at every use rather than add aliases.

The mapping is one to one and keeps the meaning. `AllObjects` becomes `All`, the fixed key list becomes `Objects`, the user selection case becomes `Selection`, and the map-visibility case becomes `Visibility`. That last one reads the map layer's visible objects, which is why the new name fits. The rules stay exactly as they are: a map layer is required for the visibility mode, object keys are required for the objects mode, and the selection mode sets `_updateSelection`. In `UpdateDataFromLayer` the objects mode still uses `continue`, and in the cache step the selection and objects modes still share one branch that filters deleted keys.

The XML loader needs more thought. It falls back to `ChartCompareType.Local`, `SizeFixationType.Minimum`, `ChartFaceDirection.SouthWest` and `ChartLabelPosition.Outer`. The renderer's reader, which parses the same attributes, is moving to `InColumn`, `Layout` and `Up`, and it already uses `Top` for the label position. I am giving this loader those same fallbacks so that a description with missing attributes produces the same chart on both paths. It is not obvious that `Local` meant the same as `InColumn`. Still, matching the other reader is the better choice than keeping a name the enum probably no longer has.

One edge case needs a look. `ParseEnumAttribute` probably resolves the attribute text by member name. If so, stored layouts that contain `dataSourceMode="AllObjects"` or `compareType="Local"` will no longer match after the rename. They would either fall back to the default or fail to parse. I also need to check how the helper behaves on an unknown name, and whether the writer side already emits the new names. If the writer still emits old names, a save followed by a load would quietly reset modes to `All`.

Other code has to move with this class, and the same rename is happening elsewhere. In the renderer, the old compare type names `ccHighestValue` and `ccOwnMax`, and in another backend file `Absolut`, `Strecke` and `Prozent`, are being folded into `InRow` and `InColumn`. Label font fixation there moves to `Layout` and `Geo`, and the layer type check moves from `ltFloatingPoint` to `Polygon`. Any other switch over these enums, including the export and UI code, must follow. Otherwise the build will still fail, or a value will land in a `default` branch that does nothing. Some of those files have comments that still name the old members, and they would need updating as well.

A test should cover the following. A sub-chart element with no attributes loads as mode `All`, compare type `InColumn`, fixation `Layout`, direction `Up` and label position `Top`, and it gives the same result through both readers. Each data source mode keeps its validation: `Visibility` without a map layer throws `Err_MapLayerRequired`, and `Objects` without keys throws `Err_ObjectKeysRequired`. A formula that is not numeric still raises the `ParseException`. A chart whose mode is switched to `Selection` takes the selection again exactly once.